Our run tests cover offering a revive and skipping it. They do not cover when a revive must not be offered. A second death after a revive, or a death with no saved best or too few points, should go straight to the end panel. This needs pinning so the revive offer cannot slip into those cases.

The existing tests in this class build on StampedWithRevive, which brings a run to the point where the revive panel is up. SkipEndsTheRun then checks the skip path. Nothing checks what happens after the revive is taken and the runner is hit again. Nothing checks the case where the revive should never appear at all. I want both as behaviour-level tests, driven the same way as the rest, and not as assertions on internal flags. That keeps them valid however the game tracks "already revived".

For the once-at-most case, I click RevivePanel/BtnRevive and wait out the 3.5 seconds of recovery. I then put legs at PlayerX again, wait 0.5, and require the end panel without the revive panel. For the threshold I use a theory with two cases, each just under one condition: best 0 with score 3, and best 10 with score 2. I seed the best through Saved("HighScore=…"), add score via Game.AddScore, and kill the runner the same way. I should still check the game's revive condition so that these two cases really sit on the boundaries the test name claims.